The relay has several robustness problems. Setup accepts a player count that the network host cannot open. The relay then fails at startup without a clear message. Opening the UDP port for the NAT check can also fail outside the error handling. Received packets that are dropped instead of forwarded are never freed, so memory grows with traffic to unknown users, short packets or off-channel packets. A peer can also send packets under a user ID that another connection already owns. The relay should reject these packets, free them, stay at steady memory, and tell the user plainly when it cannot start.

Right now setup lets the operator pick up to 5000 for "Max Connections/Players". That value goes straight into enet_host_create. ENet takes at most 4095 peers, so a value above that makes the call return null. The loop then runs on a null server. I want the prompt's upper bound to be 4095. Older config files may still hold larger values, so I also want to check for null right after enet_host_create. On failure the relay should log a red "FATAL ERROR: Could not start the relay on UDP port {0} for {1} players." with the port and count. It should then print "Press any key to exit...", wait for a key, set g_bExitRequested and return. The wait matters because the relay often runs in a console window that would otherwise close before anyone reads the message.

In the NAT check, the UdpClient is constructed before the try. If the port is already taken, the exception probably escapes whatever handling the catch does. I'll move the `using var udpClient` inside the try so a bind failure goes through the same path as a failed request. I still need to look at what that catch does with the failure.

The larger issue is packet ownership in the receive loop. A received packet that gets forwarded is queued to another peer, and ENet frees it once it has been sent. A packet we drop is never queued, so its reference count stays at zero and nobody destroys it. That covers short packets, the wrong channel, unknown targets and the new rejection case below. Adding a destroy call to every early exit would be fragile, because these exits sit inside a switch. Instead I'll do one check after the switch. If the event is a receive, evt.packet is non-null and referenceCount is 0, I call enet_packet_destroy. Forwarded packets have a nonzero count, so they are left alone. This relies on the drop paths using `break` to leave the switch rather than `continue`, and I need to confirm that every drop path reaches this point.

For ownership of user IDs: the first packet from a sourceID registers that peer in userIDToRelayConnectionInstance. Today a later packet naming the same sourceID from a different peer gets relayed anyway. I'll add a branch for that case. When the stored GetPeer() differs from the current peer, it logs at debug level with the peer address and breaks. The packet is then freed by the new cleanup.

Tests should pin down several things. A misrouted packet, a packet from a third player claiming the first player's ID, a short packet and an off-channel packet must all be dropped. A following good packet must still arrive intact. Sending about 32 MB of 1 MB packets to a nonexistent user must leave the relay's resident memory roughly flat, within a small margin. A later packet on the same channel must still be delivered. Another test should start the relay with a config of 5000 players, expect the fatal message and the key prompt, type a key and see the process exit. The config helper used by the tests needs a max-players parameter for that.